DematInsert's upload methods take their loAldeRia helper as a separate AldeRia.ldclasslibrary type, and related code depends on Ldmasters the same way. The aim is for DematInsert to build and be callable against Ldcommon alone, with the Benupload signature consistent with its sibling upload methods.

Benupload takes loLdcommon as Ldcommon.ldclasslibrary and loAldeRia as AldeRia.ldclasslibrary, and the class is declared plain `public class DematInsert`. Other files also declare DematInsert in the DematInsertion namespace, some already as partial, and C# will not merge a non-partial declaration with partial ones. So this file needs `public partial class DematInsert`. The loAldeRia parameter also has to become Ldcommon.ldclasslibrary, matching DirectPayoutupload, SavePayinupload and the conversion methods, so callers can pass one library type everywhere.

I keep the parameter name loAldeRia so callers and the method body stay untouched. Any member the body calls on loAldeRia probably exists on Ldcommon.ldclasslibrary, but that still needs a look. Callers constructing an AldeRia object must switch. Other files drop unused AldeRia, Ldmasters and similar usings, and I'll check whether this file still needs any of those. A test should confirm the assembly compiles with the partial declarations merged and that Benupload accepts an Ldcommon instance for loAldeRia.